The parameter catalogs across the vision models spell data types, parity and the position argument in inconsistent ways. Here that means lowercase `unsignedInteger`/`boolean` and `odd`, and an `order:` argument. They should all use one consistent naming so the catalogs read alike and compile against the shared parameter model. That matters because the catalogs are defined together and are easy to mix up.

This catalog builds its Canny entries on top of ParameterCatalogBase. It uses `DataType.unsignedInteger`, `DataType.boolean`, `ParityType.odd` and the named argument `order:`. Other catalogs use `DataType.BOOLEAN`, `BYTE`, `INT`, `ParityType.ODD` and `position:`. The shared ParameterBase/DataType/ParityType definitions are settling on PascalCase members (`UInt32`, `Boolean`, `Int32`, `Byte`, `Enum`, `Odd`, `None`) and a `position` parameter. The old spellings here won't match that. I'm taking `UInt32` as the direct counterpart of `unsignedInteger`, so I keep the semantics rather than switching to `Int32` the way the contour catalog does.

The edit is purely mechanical. Names, defaults, bounds (3–7 for the kernel, byte range for the thresholds) and the position constants all stay the same. Every other catalog that still uses the old member names or `order:` needs the same treatment, and I still need to check for any serialization that stores enum member names as strings. A test should pin that each catalog entry keeps its name, data type, default, range and position after the rename.